The SDF reader code is full of casts that do nothing: literals cast to the type they already have, values cast to the type a method already returns, and results cast to double just before being assigned to a double. They make the parsing logic harder to read and trigger redundant-cast warnings from analysis tools. I want these casts cleaned out of the V3/V4 record parsing and the sample-export methods so the code reads plainly. Output must stay exactly the same: the same channels detected, the same averages and the same sample arrays.

The parsing routines for V3 and V4 records decide which channels are present by masking `configuration` with 0x0003, 0x000C and 0x0010. Each time they cast the field to uint before masking. The result goes into a uint `activeChannels`, so the field is probably already uint. If it were a narrower type, masking it with an int literal would give an int, and that could not be stored in a uint without a cast. So the cast has no effect. In the same way, `BitConverter.ToUInt16` already returns a ushort, so casting its result to ushort before storing it in `nSamples` adds nothing. The `(int)12` passed as the count to `sdfFileStream.Read` casts a literal that is already an int.

In the V4 routine the averages `avgPortLF`, `avgStbdLF`, `avgPortHF` and `avgStbdHF` are each computed as `(double)(temp / count)`. The cast wraps the whole quotient, so it runs after the division. It cannot change how the division is done, only the conversion of its result, and that conversion to the double target already happens implicitly. Dropping the cast therefore gives the same value bit for bit. I should be careful here. If `temp` turns out to be an integer type, the division truncates whether or not the cast is there. Removing the cast does not cause that truncation and does not fix it. I'm not changing how the average is computed in this cleanup, only taking out the noise, and the behaviour stays the same either way.

The four export methods copy `portLF`, `stbdLF`, `portHF` and `stbdHF` into new double arrays element by element. Each one casts every element to double first. The comment says these are short ints, and short-to-double is an implicit widening conversion. The cast is redundant there as well.

I'm leaving the casts that do real work. These include the `(int)bPtr` offsets passed to `BitConverter`, the `(uint)` casts on `v3HeaderLength` and `v4HeaderLength`, and the `(uint)` casts on the sample counts used to advance `bPtr`. Their source types may be signed or a different width, and removing them could cause a compile error or a change in arithmetic type. The point is to remove only the casts where the source type already matches, or implicitly converts to, the target. Suppressing the analyzer warning instead would hide the clutter without making the code easier to read.

There is little else to adjust. Nothing outside these methods depends on the casts. Each edit either compiles to identical code or does not compile at all, so a clean build is a strong check on its own. I should still confirm the declared types of `configuration`, `temp` and the sample arrays. That tells me which of the cases above applies and rules out any hidden narrowing.

A regression test should parse a known V3 file and a known V4 file. It should assert that the same channel branches are taken for each configuration bit pattern, including both LF channels, both HF channels and the sub-bottom bit. It should also check that the four averages equal values recorded before the cleanup, and that each export method returns arrays of the same length and element values as before. Including a file that ends close to a record boundary would also cover the end-of-file check after the 12-byte read.